The preview view-model in the VoIP app no longer builds. Its log calls, device-type checks and device-change event checks use enum member names that the shared logging, transport and device libraries no longer define: the old log levels, the old error code, the old camera/mic/speaker values and the old added/removed event values. It also imports a utilities namespace it does not need. The goal is a clean build with exactly the same behaviour as before. The same messages must be logged at the same severities, and the preview must react to camera, microphone and speaker changes the same way.

This class runs the preview screen. Its constructor subscribes to OnVideoDeviceChangedEvent and OnAudioDeviceChangedEvent, and the handler switches onto the UI thread to route each DeviceChangeData by m_deviceType. Camera changes go to OnCameraChanged. A microphone change sets IsMicOff when IsHasMic() reports no mic left. A speaker change does the same for IsSpeakerOff. OnCameraChanged refreshes HasMultiCamera when a camera is added or removed, and it calls OnUsingCameraRemoved only when the removal event has m_isUsingRemove true. Around this logic are several Logger.Write calls: an INFO-style constructor trace, traces for OpenCallGuide, RotateCamera, BackgroundSettingClicked, InitMic and InitSpeaker, and three warnings in UpdateUserLineLogoVisibility.

The logic is fine. The names it uses are not. LogLevel.LEVEL_NORMAL, LogLevel.LEVEL_WARN, ENeloErrorCode.WRONG_ARGUMENT, MMDevice.MDEVICE_CAMERA, MDEVICE_AUDIO_IN, MDEVICE_AUDIO_OUT, DeviceChangeData.Event.EVENT_ADDED and EVENT_REMOVED are all identifiers this code can no longer resolve. Other files are being moved to the same set of names: LogLevel.INFO, WARN and DEBUG, DeviceChangeData.Event.DeviceSwitched, and error codes such as ErrCode_None. That suggests one shared naming across the libraries that every caller has to follow. The using for VoipLiteUtilities.Extension probably points at something this file no longer needs, so I will drop it rather than leave a dangling import.

I will rename each reference to its current equivalent and change nothing else. LEVEL_NORMAL becomes INFO and LEVEL_WARN becomes WARN, so each message keeps its severity. WRONG_ARGUMENT becomes APIERR_CODE_WRONGAPIUSE, which keeps the same code on every call. It is an odd code to attach to plain traces, but choosing better codes is a separate question. The device values map by meaning: camera to Camera, audio-in to Mic, audio-out to Speaker. EVENT_ADDED and EVENT_REMOVED become DeviceAdded and DeviceRemoved. I could introduce local aliases or constants to absorb future renames. That would spread a second vocabulary through the file, and every other caller is switching to the library names directly, so I will do the same.

The main risk is getting the mapping wrong. If Mic and Speaker were swapped, the wrong toggle would be forced off when a device vanished, and the code would still compile. I need to confirm against the enum definitions that Mic really is the input device and Speaker the output. The camera branch checks both add and remove, and reselection happens only on DeviceRemoved with m_isUsingRemove. That pairing has to survive the rename intact. The comment about mic and speaker only ever being forced off must stay true: adding a device must still not clear IsMicOff or IsSpeakerOff.

Beyond this file, anything else in the solution that still uses the old LogLevel, ENeloErrorCode, MMDevice or Event names will fail the same way. I will search for leftover references rather than assume the other view-models cover everything. The VoipCommon change-device path is already moving to DeviceSwitched and a fully qualified MultiDevice, so I will keep my names consistent with that.

The test is mostly the build. Behaviourally, I want a test that raises a camera DeviceAdded event and checks that HasMultiCamera is refreshed. A DeviceRemoved event with m_isUsingRemove true should trigger reselection, and one with it false should not. A Mic removal with no microphones left should set IsMicOff, and a Speaker removal with none left should set IsSpeakerOff, while adding either device leaves the flags untouched. A logging check should confirm that the UpdateUserLineLogoVisibility null paths still log at WARN and collapse LineLogoVisibility.